The generated collection base classes in Welririx.CDR.Project carry `using` directives they no longer need, such as Welririx.Core.Scripting and Welririx.Core.Security. Their bare `ComponentCollection` base name should resolve without ambiguity. The goal is leaner imports and base types that still bind to the Welririx.Core.Business class, so the project builds cleanly and predictably.

Today `InspectionTypeCollectionBase` derives from `ComponentCollection` by its short name. That name is resolved through whatever namespaces the file imports. It also pulls in Welririx.Core.Scripting and Welririx.Core.Security, which it probably doesn't use. With several Welririx.Core namespaces in scope, a short name like `ComponentCollection` could bind to the wrong type or become ambiguous. I'm cleaning the imports across many generated files in this project, so I want the base type pinned down.

I'll drop the two unused imports. I'll also write the base class as `Welririx.Core.Business.ComponentCollection`, since that namespace is already imported, which keeps the resolution unambiguous. I'm not adding an alias, because the sibling classes ConstraintCollectionBase and ReviewTypeCollectionBase are getting the same full qualification. ReviewTypeCollectionBase's `Component.IsEmptyValue` calls are getting it as well. I still need to confirm that nothing else in this file relies on types from Scripting or Security. The check is simply that the project compiles and the class still derives from the Business collection type.